The test helper that closes modal dialogs during a test always answers them the same way, by setting a fixed DialogResult. Some tests need to act on the dialog instead, for example pressing a save dialog's accept button so the file really gets written. Today they keep their own separate timer-based helper for this. The shared helper should let a test say how each dialog is answered, so that one mechanism serves every test.

Right now Fechando starts a Timer with a 50 ms interval. On each tick it looks for a modal, visible dialog, records either the msgbox_text field or the dialog's title, and sets Dialogo.DialogResult to the requested Resposta. That is enough for message boxes. It is not enough for a SaveFileDialog that should actually save: setting a result does not press its accept button. The project tests therefore carry ComDialogo, a second timer at 300 ms that picks the first modal form, stops itself and runs a callback. Two timers doing almost the same job is duplication I want gone.

I'll add an optional Action(Of Form) parameter. When it is given, the tick passes the dialog to it instead of assigning Resposta. This keeps every existing call working unchanged. The Mono dialogs must still be found through the same modal-and-visible check. The calculation-save test then calls Fechando with Responde pressing AcceptButton, and ComDialogo can be deleted. The test should check that the written file matches the RichTextBox text, which proves the callback ran and the dialog closed through its own button.